When a new distributor is added from the distributors screen, it is not linked to the shop that screen belongs to. It should be recorded against that shop, so that each shop's distributor list holds the distributors created from it.

The add form builds a SqlCommand from its fields, among them the link flag and debit_branza_id from cbBranza, and runs ExecuteNonQuery. Nothing in the form knows which shop the calling distributors screen is showing, so the new record goes in without a shop. I'll add a public int sklep field on the form for the caller to fill in before showing it, and pass it as an Int parameter named "sklep". A public field is the simplest choice here. A constructor argument would also work, but every place that creates the form would then have to change at once.

Other work is still needed. The stored procedure or SQL behind the command has to accept a @sklep parameter, and the distributors screen must set sklep before opening the form. If a caller forgets, the value stays at the default of 0, which is probably not a valid shop. I need to check how the database handles that. A test should add a distributor from a given shop and confirm the new row carries that shop's id.